In the hero list, pressing a hero row's main level-up button does nothing, because the button is never connected to the row's click handling. Clicking it should level the hero up, including on a row that is reused after showing a premium hero.

When this builder makes the hero cell template, it reads the `levelupButton` field by reflection and only fills that button's `multipleButtons`. Nothing hooks the button's `MainButton.onClick` to `cell.OnFirstClick`, so a click on the main button reaches no handler. I keep the field as a typed `HeroUpgradeButton` so I can get at `MainButton`. I add the handler with `EngineHost.AddPersistentListener` and not a plain runtime listener. Rows are probably cloned from this template, and a persistent listener should carry over to each clone and call that clone's own cell. The test helper that builds cells has to be wired the same way.

A reused row is a separate problem. A premium row may leave the main button non-interactable, so `UpdateActiveButton` has to switch it back on.

The test should show a premium hero, then scroll far enough that its row is recycled into row 0. On that row it should check that the main button is interactable, give coins, invoke `onClick`, and expect Heman's level to reach 2.